A fighter's attack timing is off. The second attack times itself from the wrong clip, and the basic attack never resets its timer. With a long second-attack clip, damage lands at the wrong moment and follow-up attacks are gated wrongly. Timing should follow each attack's own animation length.

In Fighter, starting the second attack sets lastAnimationTimer from Anim["BasicAttack1"].length rather than the SecondAttack clip. The path that plays "BasicAttack" doesn't touch lastAnimationTimer at all, so whatever value is left over from before stays in place. Whenever the clips differ in length, the midpoint damage check and the lockout before the next attack are measured against the wrong clip. I'll set the timer from the clip that is actually playing in both places. That ties the timer to the animation, and a shared constant or a single cached value would not. I still need to check the other branch near the basic-attack play, since it may set its own timer.

The fight test should pin down both cases. Set SecondAttack's length to 5, click the second attack, wait long enough for damage to land past the midpoint, and expect health to go from 70 to 45. Then turn off TwoBasicAttacks, let the clip time run out, hold LeftControl for one basic attack, and expect 30.